The magnet test in RunnerTests checks that the generator's coins move to the magnet's z position. Today it uses a convoluted type-pattern lookup that falls back to null when nothing is found, hiding the real failure. The test should locate the generator directly, assert each coin explicitly and report clear failures.

Right now the coin assertion looks up the generator with GameObject.FindObjectOfType(typeof(MagnateWorld_Generator)) and pattern-matches it into g. When that succeeds it builds an array of coin1 and coin4, and when it fails it passes null to Assert.All. A missing generator then surfaces as an argument error from Assert.All, not as a readable test failure. It also searches by type, while the line just above already finds the same object by name through Game.Find("MagnateWorld_Generator") to check its z of 545f, so the test uses two different lookups for one object.

I'll fetch the component through Game.Find("MagnateWorld_Generator").GetComponent<MagnateWorld_Generator>(), which keeps the lookup consistent with the previous assertion. Then I'll check coin1 and coin4 with separate Assert.Equal calls against 565f, so a failure names the exact coin. If the generator is missing, the failure should come from that lookup or the earlier z assertion, not from a null collection. The expected values and the rest of the test stay as they are.